When the helicopter leaves the landing zone before parking finishes, the parking progress bar should stop and stay hidden. Right now a delayed fill update that was already scheduled can still fire after leaving, so the bar comes back or keeps changing even though the helicopter is gone.

On exit, this trigger sets HeliReached to false on LevelManager1 for even level numbers and on LevelManager2 for odd ones. Each manager's Update, while HeliReached is true, grows the fill and schedules Helireachedfun 0.2 seconds later. The managers are being changed so only one such call is pending at a time, and they cancel it when the fill passes 0.95. Clearing the flag alone does not remove that pending call. It still runs after the helicopter has left and probably re-shows or advances the slider.

The simplest fix is to cancel the pending Helireachedfun invoke by name on the matching manager, right where HeliReached is cleared, in both level branches. I could instead guard inside Helireachedfun, but Update also calls it directly under another condition, so a guard there could change that path. Cancelling at the exit only touches the leave case. A test should enter the zone, run about a second and check the fill is around 0.4. It should then exit, wait past 0.2 seconds, and assert the slider is inactive and its fill stays at zero. It should cover both an even and an odd level.